The raid HUD's station panel names the sensors console differently from the "Sensors" header it displays and from the wider set of station names now used across the client. It should use the plural name the header shows, without changing which seats show the panel.

UpdateStation shows the station panel only in station view, when the seat is Gunner, Engineer or Sensor. The body switch then builds the sensors page: a "Sensors" header and a RadarScope with an 8000 range. CrewStation is gaining alias names that share a value with an existing member, Sensors among them, equal to Sensor. ConsoleScreen and RaidSession are moving to their own aliases, and I want the HUD to name the console "Sensors" as well. Because the alias has the same underlying value, the visibility test and the case label still match exactly the same seats.

A switch can hold only one of Sensor, Sensors, Science or Tactical. Since they are one value, writing two of them would be a duplicate case label. So I replace the name rather than add a new case. I keep the header as a literal string and do not print the enum, because with this many members a value may print under another alias. A test should put a client in station view on the sensors seat and check two things: the panel is visible, and it contains the Sensors header and the radar.